When an agent orders a property report, the form only lets them choose cover page options. They cannot choose how many schools to show or which years of sales history to include. Agents need these choices, and the generated PDF should list them next to the cover photo setting so the report reflects what was requested.

Right now the report job test fills the order form by typing a title into input:7, checking input:5, and moving on. The PDF only echoes "Cover photo: 1" as a setting. The request is for two more options: how many schools to show, and which spans of sales history to include. The test drives the form through Device.Run commands, so the new fields have to be reachable the same way. I expect to pick the first entry of a selector at input:9 with "item input:9 0" and type 5 into a field called secondInput. The report generator probably needs to print each chosen setting on its own line right after the cover photo line, in a fixed order.

The assertion pins the whole block: "Cover photo: 1\nSchools to show: 1\nSales history (years): 1,5". That fixes the labels and the order, and it shows that schools resolves to 1 from item 0. It also shows that sales history appears to combine a default of 1 with the typed 5, joined by a comma. The form handling and the PDF rendering still need changes in other files, and I should check how the job passes these values along.